The XML node deserializers name the flag that halts parsing in misleading or meaningless ways. Some call it streamEndedUnexpectidely, which is misspelled and suggests a truncated stream. Others call it flag. The name should say that an unknown child element was found, so the early exit is easy to follow.

In this ReadXml loop, the default branch of the switch logs "Unknown tag" and sets streamEndedUnexpectidely. After MoveToContent, the loop breaks out when that flag is set. So the flag has nothing to do with the stream ending. It records that an unrecognized child tag was hit, and parsing then stops rather than skipping it. The name is misspelled, and it misleads anyone reading why the loop exits. The sibling deserializers have the same pattern under names like flag, along with locals called node1. I'm renaming the flag to unknownElementFound everywhere, and giving node1 names that match the node type (dataSourceNode, requestPluginNode, extractionRuleNode), so every file reads the same way.

I'm keeping the rename purely cosmetic. Stopping at the first unknown element is current behavior, and changing it is a separate decision. No test should change. Existing deserialization tests, including any that cover an unknown child tag, should pass unchanged. Other files probably still use the old names and need a look.